The stage-select code uses vague names for parameters and locals. Examples are `str` for a CSV file name, `tmp` for the loaded grid of block IDs, `num` for a block identity or an eye counter, `f` for an on/off flag and `size2` for the closed-eye scale. A reader has to trace each use to work out what the value holds. I'd like these renamed to say what they contain. Behaviour must stay exactly the same. The aim is to make the stage-loading and eye code easier to follow and review.

In the blocks class, `CreateStage` and `ChangeStage` take a `string str`. They pass it to `csv.LoadCSV` and store the result in `byte[,] tmp`. Then they loop over `STAGE_HEIGHT` by `STAGE_WIDTH`, casting each cell to `EBlockIdentity` to build blocks. `ChangeStage` only rebuilds a cell when the loaded value differs from `m_blocks[y, x].GetID()`. `GetBlockList(EBlockIdentity num)` indexes `m_blockList` by the enum. None of these names says what the value is. `str` is a file name, since `SelectStage` appends ".csv" before calling `ChangeStage`. `tmp` is the grid of block IDs. `num` is an identity, not a count.

I'm renaming to `fileName`, `blockIds` and `id`, and keeping each method's logic as it is. In `CStageSelectStage` I rename `f` to `active` and `str` to `stageName`, because the ".csv" is added there, so that caller passes a name without an extension. The same cleanup goes to `CRightMan` (`num` to `eyeIndex`) and `CEye` (`size2` to `closedSize`).

I'm not fixing the issues the comments point out. Those are that a CSV smaller than the stage dimensions overflows the loops, and that a third "eye" child overflows the array. Mixing fixes into a rename would make the review harder. These are parameter renames only. C# callers pass them by position, though a named-argument call would break. I'll probably grep to confirm there are none. Unity method signatures wired up from inspector events stay the same, because only parameter names change. No new test is needed. The existing behaviour checks are enough: loading a stage and switching to the same stage should create no new blocks.